Banner ad events never reach any analytics backend today: the banner delegator ends up with no handlers, so loads, shows, clicks and failures for banners go unreported. Banner events should reach GameAnalytics, Firebase, Adjust and ByteBrew the same way the other ad formats report theirs. The dummy handler should stay out. Banner performance is otherwise invisible in every dashboard.

BannerEventDelegator inherits every forwarding method from AdsEventDelegator and overrides the TryAddGameAnalyticsHandler, TryAddFirebaseHandler, TryAddAdjust and TryAddByteBrew hooks with empty bodies. EventDelegator.Init clears _handlerList and then calls the dummy, GameAnalytics, Firebase, Adjust and ByteBrew hooks in that order. With every banner hook empty, _handlerList stays empty, and each forwarded banner event loops over nothing. The class comment says this on purpose: whatever the base hooks do must not happen for banners. What AdsEventDelegator's own hooks add still needs a look, but whatever it is, it is not the banner-specific handlers.

I'll follow the pattern the Funnel, Design and Rewarded delegators already use. Each hook adds that backend's banner handler directly, instead of calling base and inheriting handlers meant for other ad formats. I'll leave the dummy hook adding nothing and rewrite the class comment to match. This needs BannerEventHandler_GameAnalytics, _Firebase, _Adjust and _ByteBrew to exist and to fit AdsEventDelegator's handler type. I still have to confirm that in the handlers. Init clears the list first, so calling it again does not duplicate handlers.

A test should pin down these points:
- After Init, the list holds exactly four handlers in GameAnalytics, Firebase, Adjust, ByteBrew order, with no dummy.
- A forwarded banner event reaches each of them once.
- A second Init leaves the count at four.